The scene tests reach game behaviour by calling handler methods directly, such as OpenChatWindow, OnButtonPressRefresh and OnButtonPressLoadCards. They never go through the buttons a player actually presses. A button that is wired wrongly or left unwired in a scene would still pass. The tests should drive the UI the way a player does, through the buttons' click events, so that broken wiring shows up as a failing test.

Right now the season-channel test opens chat by calling HomeScreenManager.OpenChatWindow and then waits 30 frames. The Eisbiber debug test calls DebugPlayerLoader.OnButtonPressRefresh, DebugPlayerButton.OnButtonPressLoadCards and OnButtonPressLoadPlayer by hand. Those calls skip the onClick listeners the scenes set up, so the wiring itself is never checked. I'll invoke onClick on the real buttons instead. For chat that is chatButton's Button component. For debug it is refreshButton, loadPlayerButton and the Button on the Eisbiber entry. Going through onClick could route through a different path than the direct method call, so I'm raising the wait after opening chat from 30 to 60 frames to be safe. The assertions stay as they are: the username and the card list text for Eisbiber.

The same move applies in the home, chat/debug and quest tests, so I'll keep them consistent. Where no field exposes a button, I'll find it by name, either under the chat transform or through a shared Click helper in QuestTests that uses GameObject.Find. Find by name is more brittle, so I'll prefer the serialized fields where they exist. The refresh retry loop stays, because the list can still come up empty until Refresh.